The InOut_Traffic overtime reports crash when any of the Sum_Total_Ov_1 to Sum_Total_Ov_6 fields has no Tag set. A single missing Tag brings down the whole report, even if the other columns are set up correctly. The report should keep rendering in that case and simply leave the untagged column unmatched. The fix should be applied the same way across all the report variants.

In this report, right after the decimal separator is read, the code takes the six Sum_Total_Ov field Tags and calls ToString() on each to get the category keys. Those keys are then compared with the rows of TotalAllOverTime. If a Tag is null, ToString() throws a NullReferenceException and the whole report fails. In this file that depends on every designer field having a Tag. In one sibling report it depends on GetOverTimeDesc having filled all six first. Convert.ToString(object) returns an empty string for null, so the variables stay non-null strings and the matching code after them can stay as it is. Wrapping each Tag in a null check would do the same job with more noise. Convert.ToString is the smallest change, and the other reports get the identical substitution.

One edge case I need to check is whether any TotalAllOverTime row can have an empty key in column 1. If it can, it would now match the first untagged column instead of being skipped. The nearby comments that say a null Tag throws become stale and should be reworded. A test should render the report with one Tag left null, expect no exception, and check that the other columns still fill correctly.